In the group bet handler, the loop over a group's ConnectButtons calls each entry `btn`. The entries are seat names used as keys into seatBetDict and passed to UpdateChipsOnSeat, so the name misleads readers. Rename it to say what it holds, and leave behavior unchanged.

When a group bet is placed, the code finds the GroupBtn_TFC, bumps GroupbetCount, and walks grp.ConnectButtons. Each element is a string name. It gets passed to GameObject.Find to get a Button_TFC, used as the key in seatBetDict, and given to UpdateChipsOnSeat. The loop variable is called `btn`, but nothing in the loop treats it as a button object. The actual component is `btnCom`, and the string works as a seat identifier. Having `btn` next to `btnCom` invites confusion about which one is the component.

I'll rename the loop variable to `seat` everywhere it appears inside the loop: the Find call, the ContainsKey and indexer on seatBetDict, the UpdateChipsOnSeat argument, and the assignment back. This is a pure rename confined to the loop, so no other code has to change. I still want to confirm that no outer variable named `seat` is in scope here, since that would cause a shadowing compile error. Existing tests around group bets and the chip totals in seatBetDict should pass as they do now.